When several exported files share the same name, the Lightroom export creates only one shortcut for them. Each later file overwrites the earlier one's shortcut, so files silently drop out of the export. Every exported file should get its own shortcut, even when names collide.

Today ExportFile builds the shortcut path from tempItemsPath plus fileInfo.Name plus ".lnk" and hands that path straight to shell.CreateShortcut. Two files with the same Name therefore map to the same path, and the second save replaces the first. Whatever picks up tempItemsPath probably sees only one item, so the user loses files without any error. The comment even describes this replacement as expected behaviour, and it needs rewriting along with the fix.

The least intrusive fix is to keep the plain name when it is free. If that shortcut already exists, I try "Name (1).lnk", "Name (2).lnk" and so on until File.Exists reports a free path. This matches the familiar Windows naming style and leaves the first file's shortcut name unchanged. I'm not considering hashing or adding the source path, because that would alter every shortcut's display name. One edge case: a leftover shortcut in tempItemsPath from an earlier run would also push new files to a suffixed name. Whether that folder is cleared between exports still needs checking. A test should export three files named alike and expect three distinct .lnk files with the (1) and (2) suffixes.